The end-to-end payables test only exercises the happy path. It fills the vendor, account and amount in one helper call and saves straight away, so two user-facing behaviours go unchecked. One is that a save without a vendor is refused with the "No Vendor" status. The other is that a distribution line typed directly into the grid (click the account cell, type, Tab, type the amount, Tab) is what gets stored. The test should cover both and confirm the saved line's account number, not only its amount.

Right now the add test calls FillPayable with vendor "000101", account "0100004300001" and amount "250", then presses tsbSaveandReturn and expects "Added Payables No: ". The stored row's description and amount (column 8) are asserted, but the account in column 7 never is. So if grid edits were lost and a helper-populated line was saved instead, nothing would catch it, and the refused-save path is never exercised.

My plan is to call FillPayable first with an empty vendor and a decoy line, account "0100004400001" and amount "900". Saving should then leave FormStatus at "No Vendor". After that, on the UI thread, I set qgPV's current cell to row 0, column 1, call BeginEdit and assert an EditingControl exists. I type the account in the form's own format via qacAccount.FormatAcct, then send Tab, type "250", send Tab again, and set VendorNumber. A plain SendKeys would be flaky under the harness, and setting cell values directly would bypass the editor commit path I want to test. So I invoke TELTANORGridNET's non-public ProcessDialogKey with Keys.Tab through reflection. That drives the same commit-and-advance logic a user triggers.

A Pump is needed before saving so queued grid events settle. The decoy values matter. If the typed line fails to overwrite row 0, the saved account would be "0100004400001" or the amount "900", and the new assertion that column 7 equals "0100004300001", together with the existing "250.00" check, would fail. The single-row assertion also guards against the typed line landing on a new row next to the decoy.